The title and credits test setups each repeat the same block of PlayerPrefs writes: sound on, the story and second link URLs, a 2x2 puzzle of one theme and image, and an optional save. Put this "a puzzle has been chosen" starting state in one shared place so the tests stay consistent and short.

AtTitle in TitleTests calls Game.Boot, then Game.SoundOn, then sets StoryURL, QuatezoURL, Selector, SetPuzzleSizeX and SetPuzzleSizeY (both 2), and CurrentImage. When save is true, it also sets HasSave to the image and writes Pos_0. AtCredits in CreditsTests does the same with Mediterranean and MedF1 but sets only HasSave. Apart from Pos_0, only the theme and image name differ. I'll add a Game.Chosen(theme, image, save) helper next to SoundOn and Puzzle, because the Game class already holds the shared setup helpers.

The save flag belongs in the helper because both callers use it the same way: HasSave gets the image name. Pos_0 is extra state that only the title test needs, so it stays in AtTitle behind `if (save)`. That keeps the helper honest about what "chosen" means. Nothing should change in behaviour. The title tests should pass unchanged both with and without a save. It would probably be worth checking whether other test classes repeat the same block and could use the helper too.